Editing an external user has several faults. Renaming a user to a name another active external user already has is not caught, so duplicate usernames can be saved. The folder-rights grid can throw when a FOLDERID value is not an int, can fail once it has more than 100 rows, and errors while collecting rights are silently ignored, so rights may be dropped without notice. Editing should reject taken names, handle grids of any size and FOLDERID type, and surface failures.

On save in edit mode, the duplicate-name lookup against EXTERNALUSER only runs when txtUser.Text differs from UserName. UserName is probably read from that same textbox, so the two values always match and the check is skipped. The real question is whether the name differs from the one the record had when it was loaded. I will store the loaded USERNAME in ViewState when the edit data is filled from GETEXTUSERDATA and compare against that. ViewState keeps the value across postbacks without another database call. For a new user ViewState has no entry, so Convert.ToString yields an empty string, which never equals a real name, and the lookup runs. That is the behaviour we want.

In the rights-building routine, RightString is a fixed array of 100 entries. Any grid with more than 100 rows overflows it. Sizing it to gvList.VisibleRowCount matches the rows actually walked. The catch block there is empty, so that overflow, or any other failure, has been leaving strrights partly built with no sign to anyone. Rethrowing lets the caller's error handling report it. The unused Ex variable stays for now.

In the selection loop, the direct (int) cast on GetRowValues throws whenever FOLDERID comes back as a decimal, long or string. Only the fact that a row is selected matters there, since it enables btnRemove. Convert.ToString cannot fail on any of those types. A test should cover four things: renaming to another active user's name is rejected, saving an unchanged name passes, a grid with more than 100 folders saves all rights, and selecting a row enables Remove.